The firmware version loop in the discovery risk evaluation uses a one-letter loop variable, `k`, which says nothing about what it holds. I want it named for what it is, a firmware version, so the loop reads clearly. Behavior should not change.

The loop walks `ver.GetAllVersions()` and binds each element to `k`. That value is used in the debug message that prints Major, Minor, Build and Revision, and it is passed to either `EvaluateRiskForSpsPlatform` or `EvaluateDefaultPlatform`, depending on whether `VproData.MeDriver.FwPlatformType` is SPS. The name `k` hides the fact that it is a version object. That makes the swapped Rev/Build note in the comment harder to follow, and the same goes for the last-one-wins rule for `currentRisk`. I rename it to `version`. Nothing else changes in the loop.

The name `version` stays distinct from the outer `ver`. It probably doesn't collide with any other local in the method, but I should check so the rename compiles. This is a pure rename. The debug string, including its swapped Rev/Build labels, the platform branch and the evaluation order all stay exactly as they are. Existing risk-evaluation tests should pass unchanged. No new test is needed beyond confirming that the output is identical for a multi-version input.